ObservableEasing has several behaviour problems that make it awkward to use. A one-off easing from CreateOneOffEasment never moves toward the endValue it is given: the envelope starts and ends at zero. Retargeting an easing mid-flight starts from the previous target instead of the current value, so the value visibly jumps. Completion subscribers get null instead of the easing that finished, so they cannot tell which one completed. Easings should go from start to end as given, continue smoothly when retargeted, and report themselves on completion.

Right now the private constructor builds the Envelope from Value twice, and Value is still default at that point. So the envelope runs from zero to zero, and the endValue argument is never used. ChangeValue(startValue) sets the visible value afterward, but the envelope start stays at zero. CreateOneOffEasment passes endValue into that constructor, so a one-off that gets started just eases nowhere. The fix is to build the envelope straight from startValue and endValue. Then the one-off works as its name says, and the later ChangeValue(startValue) matches the envelope start.

When a new target is set, the current code sets Envelope.StartValue to Envelope.EndValue. If the previous ease was interrupted, the value snaps to the old end before easing on. Using the current Value as the new start keeps motion continuous, whether the ease was still running or had finished. If it had finished, Value probably already equals the old end, so nothing changes in that case. The existing StopEasing call, the reset of CurrentTime, and the -1 sentinel for DefaultDuration stay as they are.

On completion, the code calls Reset and then fires EasingCompleteEvent with null. Passing this instead lets subscribers tell which easing finished. Any existing handler that relies on getting null probably needs a look, though that is unlikely. Tests should check three things: a started one-off reaches endValue; retargeting mid-ease starts from the value it had at the moment of the interrupt; and the completion handler gets the same instance.